When the main player enters the world, the server's sync message carries no missions, so the client never learns what the player holds on entry. Entry should fill the player's missions from that sync, because scene behaviour such as weather depends on them.

Today GC_SyncMainPlayer carries identity, the HUD and settings attributes, and the SceneId, but nothing about missions. Only code that adds to MissionContainer directly, as the weather test does, gives the client a mission list. I want the sync to carry the held missions as field 10, typed as the existing SMDMission contract. That contract gets two parallel lists, ids and EMission_Type values. I would rather reuse it than invent a new message or nest a list of pairs. The field stays optional and has no HasVal flag, so a null Mission means "leave the missions alone".

The handler should clear MissionList when Mission is present and rebuild it. It should pair the lists only up to the shorter count, so a mismatched payload cannot throw. An abandon handler removes a mission by id. Entry after role selection should also reset the UI, so the login windows close. A test should enter a scene with missions and check that the weather follows them. It should also check that an abandoned mission is gone, that re-entry replaces the list, and that it returns to login afterwards.